If the player enters a camera limit area while dead and then respawns still inside it, the camera limits stay unset. OnTriggerStay assumes a limit range already exists. Staying in an area should restore that area's camera limits once the player is alive again.

Right now OnTriggerEnter sets CameraManage's LimitRangePosition unless the player is dead, and in that case it clears it to null. OnTriggerStay also sets it to null while IsDeath is true. Otherwise it goes on to re-assert this area's limits, and its comment says it assumes LimitRangePosition is non-null. So after a death inside the area, the value stays null. The stay path probably either dereferences it or never rebuilds it, and the camera loses its bounds until the player leaves and re-enters.

The fix is small and keeps the existing flow. In OnTriggerStay, after the death check, if LimitRangePosition is null I build a new ToolExpand.TransformRangePosition from limit_Left, limit_Right, limit_Top and limit_Bottom, then return. Non-null ranges keep going through the existing re-assert logic. I could instead reset state on respawn, but that would couple the player code to camera areas, while the trigger already knows its own limits. I also update the summary comment. A test should die inside an area, respawn there, and check that the limits equal this area's values on the next stay.